Each monster's built prefab is described in two places that disagree. A small override table shadows the general per-class shot list for a few monsters, so the general list is never read for those classes. Its Black Dragon entry does not match the table that wins. Its Loon Golem eyes are flat children of the root, not under its head. I want one description per monster class, matching how the game's own prefabs and monster code are laid out, so tests build what the code expects.

Right now MonsterBody first looks the class up in MonsterTable and only falls back to ShotsOf when it is missing. MonsterTable covers GoblinWrrCtrl, GoldGoblinCtrl, LoonGolemCtrl, BlackDragonCtrl and BossTreeCtrl, and adds their strChildren as SpriteRenderer children. The general shots table here gives BlackDragonCtrl a fifth shot of BulletCtrl plus LinearRotatable. The override says that fifth shot carries only LinearRotatable, and it is the override that gets built. So the general table holds a stale entry that nothing reads. The override also adds Loon Golem's eyes as "eye_l" and "eye_r" directly under the root. The monster code probably finds them under a Head child.

I drop the override table entirely rather than keep patching two copies. MonsterBody then always calls ShotsOf, whose summary no longer says it is only for classes outside the table. The boss flag already comes from the boss list, which names LoonGolemCtrl and BlackDragonCtrl. Extra children come from the per-class children map in this file, where I add LoonGolemCtrl with "Head/eye_l" and "Head/eye_r". I need to check that the child helper creates the intermediate Head object from such a path. Black Dragon's fifth shot becomes only LinearRotatable, which is what was actually built before.

I still need to check that the shots table has a LoonGolemCtrl entry with its three BulletCtrl shots. Its BossTreeCtrl entry has the same three shots as the override. I also have to confirm the children map gives BossTreeCtrl its "Weapon (1)". GoblinWrrCtrl and GoldGoblinCtrl had empty overrides, so whatever ShotsOf now gives them must still build correctly. That includes the weapon hitbox rule for monsters with no shots. Tests should pin down that Black Dragon's fifth shot is only LinearRotatable, and that Loon Golem has both eyes under Head. The boss monsters should still get their speech bubble.